The GPS projection, datum parameter and grid parameter objects are currently created by looking up COM class IDs at runtime. When those classes are not registered on the machine, or the registered class does not match the referenced type, construction fails and the projection setup breaks. These objects should be created in a way that does not depend on COM registration being present and correct.

The setup code builds _projection, _datumParameters, _gridParameters and _secondGridParameters through Activator.CreateInstance on Marshal.GetTypeFromCLSID with hard-coded GUIDs, then CTypes the result to GpsProjection, GpsDatumParameters or GpsGridParameters. This happens twice for _projection: once in the branch where DataIndexValue is 4326 and SampleCount is 3031, and again afterwards for the general path. That route needs every class registered under exactly those CLSIDs. If registration is missing, GetTypeFromCLSID gives back a type that fails when instantiated, and the cast can also fail if the registration points at something else. The GUID strings are also duplicated, and one of them is used twice for the two grid parameter objects.

Since the types are referenced directly, plain constructors are enough: New GpsProjection(), New GpsDatumParameters(), New GpsGridParameters(). This removes the registry lookup and the casts. I am keeping everything after construction as it is, including the LoadFromId(4326) call and the LoadFromId(AppSettings3.DataIndexValue) call. The types need public parameterless constructors, and it is probably worth checking whether other places still use the CLSID pattern. A test should build both the 4326/3031 branch and the general path on a machine without the COM registrations, and confirm that LoadFromId succeeds on each object.